Every screen that calls the SelraRia API builds the same form body by hand: device platform and version, app version and build, device key and token, language, device ID, the request data, and the user and session tokens. The POS payment-request screen keeps its own private copy, and the card, top-up and request screens repeat the same eleven fields inline. Any change to that envelope has to be made in many places and can easily drift between screens. The form body should be defined once and shared by all of them, with no change to what the server receives.

In this POS view a private static Envelope method wraps a request string in a FormUrlEncodedContent with eleven pairs. DeviceToken repeats DeviceKey, and SessionToken repeats UserToken. Two calls use it: RequestPayment sends the serialized request data, and CheckPaymentRequestStatus sends only strRequestID. The card application, the deposit reload and the exchange-rate and payment-request views each build the same array inline. The need is to remove the duplication, not to fix a fault.

Every value already comes from Settings.Default, so I'm putting the builder there as an Envelope(string) method that returns FormUrlEncodedContent. Each caller then drops its copy and calls Settings.Default.Envelope. The per-view private helper only tidied one file, so I'm not keeping it. A static utility class would also work, but callers already go through Settings.Default for cleanNumber, ShowSuccess and the API URL, so it fits there. The shared version has to keep the exact keys, order and odd doubling, DeviceToken from DeviceKey and SessionToken from UserToken. The server probably depends on those names, so this is not the place to correct them.

Beyond these views, other callers building the same body inline still need a look so they switch over too. The reload view is also being reshaped around a postReload helper, which should use the same envelope. A useful test calls Envelope with a known RequestData, reads back the encoded form, and checks all eleven keys and values against the Settings fields. It should cover empty or null settings, because FormUrlEncodedContent's handling of a null value should match what the inline code did.